The base form's New, Output and Print wrappers each store the result of their Do* call in a temporary `res` and then return it. This adds noise to virtual methods that subclasses read and override. They should return the delegated result directly, with no change in behavior.

New, Output and Print on the base form are public virtual wrappers. Each calls DoNew, DoOutput or DoPrint, puts the bool in a local `res`, and returns it. The local does nothing: nothing is logged, nothing is checked, and no code runs between the assignment and the return. The comment in New explains that, unlike Modify, it never calls Rebind and that the click handlers call SetActionState afterwards. That comment stays as it is, because returning directly does not change it.

I'm making the same cleanup in nearby files, where vague names like `item1` and `info1` become `groupSummary` and `lastDept`. The return value and the call order stay the same, so subclasses that override these methods or call base are not affected. A test only needs to confirm that each wrapper returns exactly what its Do* counterpart returns, for both true and false.